The lever switch sometimes fails to detect a character that is moving exactly along, or exactly against, its push direction. The view-angle check can then give a bad result, and the lever ignores a valid approach. Straight-on approaches should be recognised reliably, the same as slightly angled ones.

Right now SwitchLever computes viewAngle as a dot product between the character's movement and a direction rotated ±90 degrees from transform.up. Which of the two directions it uses depends on switchSystem.IsSwitchOn(switchName) XOR leftIsOff. It then passes viewAngle straight into Mathf.Acos and compares the result in degrees against collisionConeRadius/2. When both vectors are unit length and parallel, floating-point rounding can push the dot a hair above 1 or below -1. Acos of that is NaN, and every comparison with NaN is false. So inViewAngle comes out false exactly on the head-on approach that should count most clearly.

The fix is to clamp viewAngle to the range -1 to 1 before calling Acos. That keeps the angle computation and the cone comparison as they are. I could instead compare the dot against a cosine threshold, which would avoid Acos entirely. But that changes the shape of the check, and the comment explaining the degrees-based logic would then be wrong. Clamping is the minimal fix. A test should feed vectors whose dot lands just over 1 and just under -1 and confirm inViewAngle is true for the aligned case and false for the opposite one.